Printing the log grid comes out wrongly scaled when the program runs under Mono: every drawing coordinate on the page is off by the same factor compared with Windows. The column headers are also measured and coloured using the data-cell style rather than the header style, so a header font or colour set apart from the cells is ignored. Printed logs should have the same layout on Mono as on Windows, and the headers should follow their own style.

The PrintPage handler lays everything out in the printer graphics' default units, starting from e.MarginBounds.Top and the column widths and lefts it builds up. On Windows that unit is 1/100 inch. On Mono the printer graphics treat a unit as a point, so the same numbers land 100/72 times too large. Switching every coordinate to a Mono-specific path would touch every calculation in the handler. I would rather scale the whole page once, at the start of each PrintPage call, by setting e.Graphics.Transform to a 0.72 scale matrix. All the existing arithmetic in hundredths of an inch then stays valid. I put this inside the Try, so a failure there ends the job like any other error. I gate it on Type.GetType("Mono.Runtime") so Windows output is left alone.

While I am in the header code: the header height is measured with oColumn.InheritedStyle.Font, and the header text is drawn with oColumn.InheritedStyle.ForeColor. Those come from the column's cell style, not the header's. Using oColumn.HeaderCell.InheritedStyle for both makes the header respect its own inherited style, probably the grid's column-header default. The header is still drawn with Mask5, and I am leaving that alone.

Under libgdiplus, text clipped to its layout rectangle does not reach the printer. So the shared StringFormat set up elsewhere also needs NoClip, again only under Mono. Tests should drive printing on logs shown in the grid and check that the job runs to completion without hitting the Catch. Where feasible, they should check that header heights follow the header font.